The generated data wrapper classes are full of redundant casts in comparisons. Both sides of a check like "same Movement_class as before?" or "already linked to this entity?" get cast to object, and the event add/remove loops do the same. The code analysis flags each one, and the noise hides real warnings and makes these classes harder to read. I want these comparisons written plainly, without the unneeded casts, across the wrapper classes. Behaviour must stay exactly the same: the same no-op and event-raising rules on setters, no duplicate collection entries, and working event subscription.

In this class the Movement_class setter compares `_Movement_class` against `value` with both operands cast to object. It does the same when it checks whether `Entity.Movement_class` already points at `value.Entity`. The PropertyChanging and PropertyChanged accessors loop on Interlocked.CompareExchange until `(object)current` equals `(object)previous`. The casts exist to force reference comparison, and the comments around the setter say so. But if neither Movement_class nor the stored entity type defines its own == or !=, the plain operators already compare references, and the casts add nothing but analyzer hits.

For the setter checks I drop both casts. That only keeps the meaning if no user-defined equality operator exists on these wrapper or entity types. That is probably true for these generated classes, but I still need to check it before relying on it, because an overload would quietly turn these into value comparisons. `value` can be null, and `_Movement_class` and `Entity.Movement_class` can be null too, so any operator in play must handle null the way a reference check does. In the event accessors I keep one cast on `previous`. With one operand typed as object, the compiler uses reference equality instead of the Delegate operators, which compare invocation lists. The CompareExchange retry must detect that the field was replaced by a different instance, not by an equal one. The other wrapper classes and lookups get the same treatment, along with redundant casts on null assignments and int casts on sort keys. Some comments there still talk about casts and may need rewording.

Tests should pin down a few things. Assigning the same Movement_class instance raises no PropertyChanging or PropertyChanged events. Assigning a different instance relinks both the wrapper and the entity layers. An entity already linked to the new owner's entity is not added to Mc_accel_params a second time. Event handlers still attach and detach correctly.